The Durak table has to send each seat its available moves as a DurakSeatOptions value, but FishNet has no reader registered for that type, so clients cannot receive the options. Register the custom read so it matches the writer and the seat's options arrive intact.

This reader registration class is a plain static class. Its single [RuntimeInitializeOnLoadMethod] InitializeOnce hooks custom reads into GenericReader for DurakDecision, DurakEvent and GamePhase. The seat options sent by ReceiveOptions use a custom format: a flag, the phase, two more flags, and then the cards with their kinds of move. The network layer has the read method for it in DurakSeatOptionsSerializer, so GenericReader<DurakSeatOptions> only needs to be pointed at ReadDurakSeatOptions. Without that registration, FishNet probably falls back to generated or missing code that does not match the writer.

I also make the class partial and rename the method to InitializeDurakOnce. That way other partial parts, such as the generated ones for other games, can define their own initializer without a name clash. The writers class gets the same treatment together with a matching SetWrite, because the two sides have to agree. A test should round-trip a DurakSeatOptions through Writer and Reader and check the flags, the phase and every card entry.